Two infringement fee calculations give wrong amounts. For r1 and r4, the band is chosen by the big-pause time, but the half-hour surcharge is counted from overtime, so the fee does not follow the break that actually triggered it. For s13, the flat D21 band just above 156 hours can never be reached. Both should charge according to the time that defines their band.

For r1/r4, the check is on infri.BigPausTime.TotalHours > 6.5, but z is seeded from infri.Overtime.TotalHours before the do-while. The surcharge, 500 per started half hour, therefore depends on an unrelated quantity. The fix is to seed z from BigPausTime so that the count matches the condition that selected the band. The do-while still adds at least one 500 step once the band applies, and I keep that. I also update the comments so they describe BigPausTime and stop calling the mismatch intended.

For s13, the if and the following else-if both test Overtime > 156, so the else-if, which holds the flat D21 band, is dead code. I raise the first branch's threshold, and its loop bound, to 159. That leaves the escalating branch for hours above 159 and lets the else-if take the hours above 156 up to 159. Exactly 156 still fails both strict tests, so it still falls to the lower band. I still need to check that the else-if's own body sets the D21 amounts I expect.

Tests should cover the following. For s13: 163 hours gives extra 1000 and a fee of 5000, 160 gives one step, 159 and 157 land in the flat band, and 156 goes lower. For r1/r4: a large BigPausTime with small Overtime now produces a surcharge that scales with the pause.